When a project loads saved stream, command and response topics, the device network topics update, but the MQTT subscriptions stay on whatever topics were registered before. Incoming messages on the stored topics are therefore probably missed. Loaded topics should take effect for subscriptions straight away.

When project settings are read, m_DeviceNetworkTopics gets its StreamTopic, CommandTopic and ResponseTopic from sr.ProjectSettings through GetOrDefault, each falling back to the current value. Nothing then refreshes the set of topics the client subscribes to. So after loading, the topic fields and the active subscriptions can disagree. RegisterTopicsToSubscribe probably builds that set from m_DeviceNetworkTopics, so calling it right after the three assignments brings the subscriptions in line. I'd rather reuse it than update each subscription by hand here, so the topic list lives in one place.

I still need to check that RegisterTopicsToSubscribe handles being called again. It should replace or drop earlier registrations, not add duplicates, and it must behave if the client is not connected yet. The destination id handling after it stays as it is. A test should load settings with custom topics and check that exactly those topics are registered, once each.